The command console for the motion device misbehaves in several places. It crashes when the device type has no method list, when DPROPERTY hits an indexed property, when a property is set without a value, and when SETPARAM gets a non-string field or no structure. On lines with several commands, ref and string arguments come from the first command. Int32/UInt32/Double array arguments are not recognised. A failed argument parse does not stop the call. Microsecond logging waits wrongly for intervals other than 1000 us, and the log header crashes on short parameter lists. Commands should work or fail cleanly.

At startup the code assigns GetMethods() to methods and then builds METHodNameArray from methods.Length. The comment above it already admits that GetMethods returns null for device types it does not handle, so the form crashes on those devices before the user can type anything. An empty MethodInfo array is enough here: autocomplete is just empty. In the DPROPERTY case every property of Device.CurrentMotion gets GetValue(obj, null), but the object is indexed by axis (Device.CurrentMotion[axisNumber]), and calling GetValue on an indexer with no index throws. Filtering to properties whose GetIndexParameters() is empty keeps the listing working. The axis property setter reads paramList[2] once prop2 is found, so the check also needs paramList.Count > 2.

The argument builder in RunAPI is the main source of wrong results. The ref Int32 and String& branches, and the string branch for arrays without braces, all index cmdList[0][i + 1], while the rest of the loop uses returnList. On a line with several commands, every command after the first gets its ref names and string arguments from command 0. I switch those lookups to returnList so each command reads its own tokens. When parsing an argument throws, the catch logs, calls AddCmdLine and then only breaks out of the parameter loop. The call probably goes ahead with a half-filled parameters array. Returning instead ends the command after the error is reported.

The type switches compare against names like "int[]" and "Uint[]", but reflection gives Type.Name values such as "Int32[]", "UInt32[]" and "Double". Those parameters get no 32-element buffer, and their output is never printed. I add the reflection spellings as extra case labels next to the existing ones and leave the old labels in place, so any path that produces the short names still matches. SETPARAM currently calls SetValue with the raw string, which throws for any non-string field and throws a null reference if no structure exists. I convert with Convert.ChangeType to the field's FieldType, skip the work when structure is null, and then AddCmdLine and return, because after the old break the code probably went on through the generic path. After the axis check, an axis command with more than two tokens has to go to RunInstruction_IDE. I still need to confirm that this is the handler that sets axis properties.

Both microsecond loops compute (MicroInterval / 1000) * 995. That is integer division, so 2500 us gives a target of 1990 and anything under 1000 gives no wait at all. The overshoot is also measured against a fixed 1000 instead of the real interval. I use MicroInterval * 995L / 1000, so 2500 gives 2487 and there is no int overflow, and I measure delay against MicroInterval. The queue logger and the second loop share this rule, so both change together, and I update their comments.

The logger header indexes paramList[2] and paramList[3] directly, which throws when a call has fewer tokens. ElementAtOrDefault gives null instead. For the position and speed prefixes I compare with "0".Equals(...), so a missing token gives "F." and no exception. Where, ElementAtOrDefault and FieldInfo depend on System.Linq and System.Reflection. MethodInfo and PropertyInfo are already used, so reflection is probably imported, but I still need to check the Linq using.

Tests should check that the wait target is 995 for 1000 us and 2487 for 2500 us, and that delay is measured against the interval. They should check that a two-command line passes the second command's ref names and strings. An Int32[] parameter should get a 32-element buffer and print its values. SETPARAM on an int field should store an int, DPROPERTY should list properties without throwing, and a log header built from a short parameter list should not throw.